In the room schedule setup, the code that builds the per-level exclusion filters is hard to read. One variable holds the schedule column id of the Level field, yet it is called `levelId`, and the loop over actual level elements uses `levelId2`. When you read the filter construction, it looks like two level ids are being compared. Please make the names say which value is the schedule field and which is the level element, so the filter logic reads correctly. Behavior must not change.

Right now the method starts with a placeholder `ScheduleFieldId` of 0, named `levelId`. When it adds a schedulable field whose name matches `Properties.Resources.Level`, it overwrites that variable with `newField.FieldId`. Later it loops over at most 8 level `ElementId`s from `levelIds.Take<ElementId>(8)` and builds a `ScheduleFilter`. That filter uses the field id as the column, `ScheduleFilterType.NotEqual`, and the level element as the value. The element is called `levelId2`. It is also passed to `GetElement` for an element that is fetched but never used.

The confusion comes from the names. The first variable is a column identifier, not a level, and the loop variable is the real level id. So I'll rename the field variable to `levelFieldId`, which matches the `ScheduleFieldId` type, and rename the loop variable to `levelId`, which matches the `ElementId` items in `levelIds`. I could instead just give the loop variable a better name and leave the field variable alone. That would keep `levelId` attached to something that isn't a level id, which is the source of the confusion.

The rename touches three places: the declaration with its 0 placeholder, the assignment when the Level field is found, and the filter loop, which covers both the `GetElement` call and the `ScheduleFilter` arguments. I need to check that no other use of the old `levelId` remains in this method and that the new loop variable doesn't shadow or clash with another `levelId` in an outer scope. The placeholder-0 fallback when no Level field exists stays as it is. No test should see a difference: the same filters, the same order, and the same cap of 8.